When a footing polyline turns out to be clockwise, detected because its offset copy has a smaller area, it should be rewound counter-clockwise through the project's shared helper. Today this file calls a different routine. The footing drawing code should use the same orientation fix as the rest of the project, so outlines come out consistent.

In two places this file offsets the current footing polyline into a temporary copy tp and compares areas. If tp.Area is smaller than CurrentFooting.Area, the outline is taken to be wound the wrong way. The code deletes tp and calls PolyLineToCounterClockWise(ref objACAD, ref CurrentFooting). Otherwise it only deletes tp. In both branches tp_Data is then cleared. Another file is moving its identical check in the PLine/PLineOffset code to GetPLtoCounterClockwise(ref PLine), and even updates its comment, so the rewind helper the project uses is GetPLtoCounterClockwise. I switch both call sites here to match.

The new helper takes only the polyline by ref and no application object, so objACAD drops out of these two calls. The detection logic and the else branch stay as they are. Other callers of PolyLineToCounterClockWise elsewhere still need a look. A test should draw a clockwise footing and check that it ends up counter-clockwise with its area unchanged. It should also check that a footing already counter-clockwise is left alone and that the temporary offset is deleted in both cases.